The main UI's activity red dot (actPoint) is shown or hidden based only on whichever activity type refreshed last. A weekly activity update hides the dot even when a limited-time activity or timed login reward is still pending, and the reverse also happens. The dot should appear whenever any of these is available.

Right now WeekActUpdate sets actPoint active from Proxies.act.HasOpenAct() alone. LimitActUpdate sets the same object from HasLimitOpenAct() or Proxies.player.vo.timedLoginStatus == 1. Both handlers write to one shared GameObject, so the last one to run wins. If the weekly check comes back false, the dot is hidden even though a limited activity is open. Running the limited check can likewise clear a dot that the weekly activity needs. I could keep separate dots or cache each flag in a field. Re-evaluating the full condition in both handlers is simpler and needs no extra state, because the proxies already hold the current truth.

Both handlers therefore compute the same combined expression. A shared helper could avoid the duplication, but two lines is tolerable. A test should pin down a few cases. With only a weekly activity open, triggering LimitActUpdate keeps the dot visible. With only timedLoginStatus == 1, triggering WeekActUpdate keeps it visible. With none of the three, the dot hides.